The simulator does not yet run code for the chips whose STATUS register has more than Z and C. These chips also have DC, OV and N, and their Timer0 prescaler is set from the timer's own control register. Programs that branch on overflow or negative, do decimal adjust, or subtract with borrow therefore cannot give the right results. I want the instruction core to keep every STATUS flag a chip has in step with real hardware. Chips that lack a flag must leave that bit alone, and Timer0 must tick at the prescale the program selected.

The shared chip base now finds only two STATUS bits: Z at default position 2 and C at default position 0. Each family's executor then has to set flags by hand with FastSetBit on StatusLoc. That was enough for the older cores. The executor I'm writing for the larger chip, though, has ADDWF, ADDWFC, SUBWF, SUBFWB, SUBWFB, INCF, DECF, NEGF and others. All of them need C, DC, Z, OV and N set the same way, and DAW reads DC. Writing that arithmetic inline in every case would be long, and the cases would soon drift apart.

So I'll look up DC, OV and N the same way as Z and C. DC gets default bit 1. OV and N get no default, and I expect the lookup then returns -1 on a chip that lacks them; that needs a check. A small SetFlag helper skips any bit that is -1. This lets the helpers live in the base class and stay harmless on chips without OV or N, so I don't need a separate copy in the subclass. SetZN sets Z from a zero result and N from a result above 127.

The core is a single Add(A, B, CarryIn) that returns the masked byte. C is set when the raw sum passes 255. DC comes from the low-nibble sum plus carry-in. OV is set when both operands' sign bits differ from the result's, which also works on the unmasked sum because bit 7 is the same. Subtraction A − B becomes Add(A, B Xor 255, 1), or passes the current carry for the borrow forms. This gives PIC's rule that C=1 means no borrow, with DC following the same rule. I prefer this to a separate subtract routine because the flags come out right with no extra code.

Two more pieces belong in the base class. Store sends a result to W or to the file register, depending on the destination bit compared with USE_W, and masks it to a byte. UpdateTimer0Prescaler gives 1 when PSA is set, and otherwise 2 to the power of one plus the PS2:PS0 value. FastGetBit gives a Boolean that VB turns into -1, so I negate it. The prescaler routine relies on T0CONLoc, the T0CON bit fields and Timer0PSValue already existing in the base class; that still needs a look. In the subclass, Execute will call it every cycle and use the new helpers. It also needs the shadow registers and the extra SFR locations.

Tests should check these cases. 0x7F + 1 sets OV, N and DC and clears C and Z. 5 − 5 sets Z and C. 0 − 1 gives 255 with C clear and N set. Adding with carry-in counts the carry in both C and DC. On a chip whose STATUS has no OV or N, those bit positions stay unchanged. With PSA set the prescale is 1, PS=000 gives 2, and PS=111 gives 256. Store with the W destination must leave the file register unchanged.